The VCA control interface in the DynLayout special controls still refers to the old Britetec.RcpPlus opcode type and the old VcaConfigStates enum. The project now uses the RcppNet abstractions and the PhotonFlowLib state enum, so it no longer builds. The interface should compile against the current libraries.

The interface declares the VCA event callbacks with types that no longer resolve. MessageReceived takes a fully qualified Britetec.RcpPlus.OpCode, and VcaStateChanged takes VcaConfigStates. The surrounding code has moved to MivoTra.VideoSystems.RcppNet.Abstractions, which other device files already import. So I add that using and refer to OpCode unqualified. The VCA state type I expect to use is VcaConfigStateEnum, which I believe comes from PhotonFlowLib, so that namespace needs a using as well. The other members, IsValidData and Kill, keep their signatures.

Changing the interface breaks every class that implements it, and every caller that raises these events. Each implementer of MessageReceived and VcaStateChanged has to switch to the same parameter types, or it will stop compiling. I still need to check that VcaConfigStateEnum has the values the implementations switch on. I also need to check that no other OpCode type in scope makes the name ambiguous. The main check is that the whole solution builds. A small test could also raise VcaStateChanged with each enum value on an implementer and confirm it is handled.